The grid control class in the Plant Data Manager is full of casts that do nothing. Resource images from PlantToolsResources are cast to Image. dataView.Table and CurrentDataSource.Table are cast to DataTable. The Row property of PelberaRowView is cast or `as`-converted to PelberaDataRow. These casts clutter the code and trigger redundant-cast analyzer warnings. They also hint at type uncertainty that does not exist, which makes readers wonder whether a conversion is needed. I want these redundant casts cleaned out of this file with no change in behaviour, so the code reads plainly and the warnings go away.

Right now the file wraps values that already have the target static type in explicit conversions. In the designer-style initialisation and in the column image setup, each PlantToolsResources image is cast to Image before it goes to an Image property. In the delete, paste and read-only paths, dataView.Table and CurrentDataSource.Table are cast to DataTable before Columns is indexed. In several event handlers and the row-id collection loop, the Row of a PelberaRowView is turned into a PelberaDataRow with `as` or a hard cast.

These casts compile as no-ops only if the source types already match. PlantToolsResources' image properties probably return Image or Bitmap, and Bitmap converts implicitly to Image. DataView.Table is typed DataTable, so that cast adds nothing. PelberaRowView.Row looks like it is typed as PelberaDataRow, since every call site converts it straight to that type. I still need to check that property's declaration before dropping the conversion. If it returns a plain DataRow, removing the cast breaks compilation or changes which members resolve.

I am removing only the outer casts and leaving every `as PelberaDataColumn` on Columns[...] alone. DataColumnCollection's indexer returns DataColumn, so that conversion is real and has to stay. The same goes for `_gridView.GetRow(i) as PelberaRowView`, because GetRow returns object. I also leave the null-conditional `?.Row` in place, so a null row view still yields a null row and the existing `if (row != null)` / `if (selectedRow == null) return;` guards keep working.

For PelberaDataRow there is one behavioural nuance. `x as T`, where x is already statically T, cannot produce null except when x itself is null. So the null checks keep the same meaning. In the change-history loop, `(PelberaDataRow)r.Row` would have thrown on a wrong runtime type. With a statically typed property that can never happen, so the new plain `r.Row` behaves the same. If Row turned out to be declared more loosely, the compiler would catch it, so I don't have to guess. The image casts are similar. If a resource property returned object rather than an image type, the assignment would stop compiling. A successful build therefore confirms the types are what I expect.

Nothing outside this file needs to change. The casts are local and remove no public surface. I'll leave the designer-generated section's layout otherwise untouched so the forms designer keeps round-tripping it. The only edit there is the Image cast, which the designer would regenerate with or without it. Worth a glance afterwards: whether the designer re-inserts the casts on the next save. If it does, that section may need its own treatment, but it doesn't block this cleanup.

Since this cleanup must not change behaviour, the existing tests around paste, delete, read-only cell detection and row-id ordering should keep passing unchanged. The most useful test to pin down is the paste path with a type-mismatched clipboard value, which should still be skipped. Also useful: a deletion over a mix of read-only and editable cells, to confirm the column lookup still resolves PelberaDataColumn instances. A clean build with the redundant-cast diagnostics gone for this file is the main signal.